The rider recovery code is hard to follow because its names say the wrong thing. The two hands gripping the handlebar during the lift and the remount are called "removeback" and "reset", though they are really the hand nearest the bike and the one reaching across. The grip helper calls a torso position "stance" and the hand's resting point "apronGrip". A shared `Stance` value serves both as a brace timing length and as a sideways knee-hint component. I want names that match what each value means, with the animation left exactly as it is, so that future tuning does not go wrong.

In `Lift`, the rider braces against the bike. It picks one arm index as `removebackHand` (9 when mounting from the right, otherwise 3) and the other as `resetHand`. The first aims at the seated wrist position taken from `rider.Seated[...+2]`. The second aims at a fixed offset `side * 0.132f, 1.039f, 0.25f` and lets go as the sidestep advances. The remount stage repeats the pattern with `removeback` and `reset`, which grip either `remountJoints` or the seated pose. Neither name says anything about the hand's role. What actually tells them apart is the side of the bike the rider stands on, so "near" and "far" fit. The `mountFromRight ? 9 : 3` selection stays as it is and only gets a readable label.

`HoldBar` takes a `Vector3 stance`. Every caller passes a torso position: `torsoStart` in `Lift` and `torso` in the remount. The helper sends that value to `StandingHand` to work out where a relaxed arm would hang, then lerps toward the bar wrist by `grip`. Calling the parameter `torso` and the hanging point `restHand` makes the blend easy to read as "rest pose to bar". The word "apron" means nothing in this context.

The `Stance` identifier causes the most trouble. It is the denominator in both `brace` ramps, `(clock - 0.18f) / Stance` in `Lift` and `(clock - 0.91f) / Stance` in the remount, so there it acts as a duration. It is also the lateral x component of the swing leg's bend hint, `-side * Stance`, where it acts as a direction weight. A time length and a sideways vector weight share no meaning. If someone retunes the brace timing, the knee bend moves with it without anyone noticing. I would rather write the literal `0.43f` at each use, like the neighbouring ramps that already use inline literals such as `0.48f`, `0.4f` and `0.5f`. Adding two new named constants would be the other option, but the file's style clearly favours literals for these curve timings.

Inlining is only safe if `Stance` really is `0.43f`, so I need to check its declaration before I substitute. If it holds any other value, the timing and the knee hint would change, and that would go beyond a rename. I also need to search for other uses of `Stance` in this class. If none remain, the declaration can go. If others remain, I must decide whether they keep the shared name.

The same effort to clean up names runs through related code, where `botSide`, the triangle frame vectors, the tangent severity variables and an exhaust speed blend get clearer names. None of that affects this file's logic. The parameter rename in `HoldBar` is local, and all four of its call sites are in this class, so no outside caller needs updating. I still want to confirm that with a search.

This should produce no change in behaviour, so a test should pin down the poses. I would sample the arm and leg joint positions during `Lift` and during the remount at several `clock` values, for both `mountFromRight` cases and with and without `HasRemountTarget`. The samples should match the current output to within floating-point tolerance. The most important checks are around `clock` 0.18 to 0.61 and 0.91 to 1.34, where the brace ramps, and the swing leg's knee direction.